The pay-multiple-details screen and the PDF viewer still fetch their titles, button labels and accessibility descriptions through the older Localization entry point. The newer screens, such as the manual pay mode and documents lists, use the shared string-extension style from DRADETO.Domain.Localization. Having two ways to look up translated text makes the Android UI layer inconsistent and keeps the old entry point alive. These screens should resolve their strings through the same shared localization path as the rest of the app. What users see and hear from TalkBack should not change.

Today ApplyTranslates in the multiple-payment detail fragment calls Localization.GetLocalizedString for each key. That covers the title, the grouped-debts text, the debt-count label, the total-payment label, the back and next button texts, and the content descriptions. The back ImageButton and the back text both get the "DebtsListPresenterView.Title" string plus "ACCESSIBILITY_BACK_BUTTON". The PDF fragment follows the same pattern for its save, close and share buttons and for its save-document dialog. The newer fragments instead call GetLocalizedString as an extension on the key string, and that extension probably lives on a LocalizationExtension class. So I am moving these call sites onto that class.

I could rewrite each call in the fluent "key".GetLocalizedString() form to match PayManualModeFragment exactly. Calling LocalizationExtension.GetLocalizedString(key) statically is the smaller, mechanical edit, though. It keeps every line's shape, so the review is easy, and the result is the same method. I keep every key string byte for byte, including odd spellings like "MultiplePaymenDetailtDebtNumber" and "AccesibilityText". Those spellings must match the translation tables, so "fixing" them would break the lookups. The PDF dialog assigns input.ContentDescription twice with the same key, and I leave that behaviour exactly as it is. Each file needs a using for the namespace that holds LocalizationExtension. I still need to check that this file already imports DRADETO.Domain.Localization or add it. I also need to find any other screens still calling Localization.GetLocalizedString, since those change in the same sweep.

The edge cases come from keys resolved at runtime. One is the PDF close button, which uses PreviousViewKey. The other is any key missing from the tables, which must fall back the same way it did before. It is worth checking that the extension handles a null or unknown key like the old call did. A test should assert that, for a fixed set of keys, the new lookup returns the same strings the old one did. That includes the combined back-button accessibility description with its single space separator.